Two cleanup routines delete the wrong rows. When the extra delivery tables are cleared, the buy delivery detail rows tied to the extra buy deliveries stay behind, because that step never finds them. When the daily totals are rebuilt for a date, the extra cheque records of that date's bills are not removed, and the cheques of bills from other dates are wiped instead. Clearing should remove exactly the detail rows of the extra buy deliveries, and a rebuild should remove only the extra cheques of the date being rebuilt.

In the branch that clears the extra deliveries, the code deletes the sell delivery details whose Refrence is in BK_EXTRASELLDELIVERY and then empties BK_EXTRASELLDELIVERY. Next it deletes the buy delivery details whose Refrence is in that same sell table, which is empty by then, and only afterwards empties BK_EXTRABUYDELIVERY. So the buy detail delete is a no-op and those rows become orphans. The subquery is simply pointing at the wrong table. It should select ReferenceNo from BK_EXTRABUYDELIVERY. The current order is already right for that: the buy detail delete runs before BK_EXTRABUYDELIVERY is emptied.

RebuildDailyTotals has an ordering problem plus a missing filter. It deletes the CHECKBILLEXTRA rows whose BillDate equals the given date first. Only then does it delete from CHEQUEEXTRA every cheque whose bill is anywhere in CHECKBILLEXTRA. That means the dated bills are already gone and their cheques survive, while every other date's cheques are deleted. The summary comment even records this behaviour. Swapping the two statements alone would not be enough, because the subquery would still match all of CHECKBILLEXTRA. So I move the CHEQUEEXTRA delete ahead of the CHECKBILLEXTRA delete and restrict its inner select with BillDate = CDate(@BillDate). I bind c the same way the existing dated delete does. There is a single parameter, so the positional binding of OleDb is not a concern.

The EXTRACTPLUS delete also selects from CHECKBILLEXTRA without a date filter. I am not touching it in this change, but it probably deserves its own look. I update the summary comment so it says the CHEQUEEXTRA delete reaches only the cheques of the dated bills. There are some edge cases. A date with no bills should leave CHEQUEEXTRA untouched. A cheque linked through CHEQUE to bills of several dates is removed only if one of its bills carries the rebuilt date. Time components in BillDate behave exactly as they already do for the CHECKBILLEXTRA delete, since both use the same comparison.

A test for the rebuild should seed CHECKBILLEXTRA, CHEQUE and CHEQUEEXTRA with bills on two dates and rebuild one of them. It should then assert that the extra cheques of that date are gone and that those of the other date remain. For the clearing path, a test should seed buy delivery details that reference extra buy deliveries, plus one that references a regular delivery. It should assert that only the former are deleted and that both extra tables end empty.